Several validation rules in the rebar data-validation code keep the result of `double.TryParse` in a local called `flag`. The name says nothing about what it holds, which makes the rules harder to read and review. The rules should read clearly without any change in how input is accepted or rejected.

In the first `Validate` method, the result of `double.TryParse(value.ToString(), out d)` goes into `flag`. That boolean alone decides whether a valid `ValidationResult` comes back. In the second method the same parse is stored in `flag`, but the existing comment notes that it is never used, and the regex built from `sideMatch` decides the outcome. I'm renaming the local to `isNumber` in both places so the intent is visible wherever it is read. This matches the other renames in the same cleanup pass across the project, such as `hasRow` and `affectedRows`.

I'm deliberately not deleting the unused parse in the second method. That would be a separate behavioural decision, even if it's probably harmless. Here I only want the names to change. No callers depend on a local's name, so nothing else needs updating. The existing tests should pass unchanged: numeric versus non-numeric input in the first rule, and regex matches in the second.